The connector-profile hash no longer builds now that the dimension values (diameter, width, height) are probably no longer plain integers. The hash should compile again and keep giving equal profiles equal hash codes, so profile lookups and grouping still work.

Today the hash starts from the profile shape, then folds in dimensions by shape. For Round it adds DiameterMM. For Rectangular and Oval it adds WidthMM and HeightMM. These are added straight into the int accumulator, which only works while they are integers. The same API update touches other files too: GetCategoryValue now returns BuiltInCategory, and IsBuiltIn and SystemClassification are now properties. So the dimension members have probably become floating-point, and the addition no longer converts to int.

I could cast each value to int, but that throws away the fraction and makes close sizes collide. Folding in each value's own GetHashCode keeps precision and fits the existing hash * 11 pattern. The shape branching stays as it is.

I still need to check the matching Equals. If it compares dimensions with a tolerance, exact hashing would break the hash contract, and I would need to round first. A test should check three things:
- Equal profiles hash the same.
- A Round profile's hash ignores width and height.
- Rectangular and Oval profiles with identical dimensions still differ through the shape term.